When the configured AppsFlyer app id is null, the telemetry setup paths report that the id is missing but then throw on the normalisation step. That exception aborts initialization, so the AppsFlyer SDK is never configured or started. A missing id is meant to be logged and then tolerated. The null case should follow the same path as an empty id: log the error, continue, and initialise the SDK with an empty normalised id. This should hold for every init path that normalises the app id, not only one of them.

Each init path in this file does the same thing. It reads the app id and reports an error note when the id is missing (the alt path calls AdText.MissingAppIdMessageAlt(), the last one calls AdText.MissingAppIdMessage()). It keeps the original in originalAppId. It then normalises the id with Regex.Replace using the AdText pattern and replacement, logs both forms, calls setIsDebug and passes the result to initSDK. Regex.Replace throws on a null input. A null id therefore gets past the logging step and then stops setup on the replace call, and the comment in the first path says exactly that. An empty string is fine, because the replace just returns an empty string.

The smallest fix is to coalesce the input to string.Empty at the call site. Null then behaves exactly like empty, which the missing-id note already anticipates. I could return early after the error note instead, but that would skip initSDK entirely. The intent stated in these paths is to log and carry on, so I keep that. I also don't want to change the normalised value for any non-null id, and the coalesce leaves those untouched. originalAppId still holds null, and string concatenation in the log line treats null as empty, so logging works. The comment about the throw needs updating to describe the new behaviour.

The same pattern appears in the other adapter files, including the one that strips non-digits, and the comments in two of those files also say it throws. Those all need the same coalesce. A test should set the app id to null and check that initialization gets as far as initSDK with an empty id, with the error note still reported. It should also check that an id like "id123" still normalises the same as before.